The hosting code in CyleMex.OscilloScope has some needless noise. There are redundant explicit casts where the control is placed in an AdornerDecorator and that decorator is assigned as the HwndSource root visual. A temporary variable also holds the loaded database model before it is assigned. Behaviour should stay identical while the code becomes easier to read.

The window-creation helper builds an AdornerDecorator whose Child is set to the control cast to UIElement. The decorator is then cast to Visual and assigned to source.RootVisual before the WndProc hook is added. An AdornerDecorator is already a Visual. If the control's declared type already derives from UIElement, both casts are upcasts the compiler does implicitly, and dropping them changes nothing at runtime. I still need to confirm the declared type of control, because if it is an interface or object the first cast is required.

In the scope-loading path, the result of adapter.Load() goes into a local dbModel that is used once, to set scope.DbModel. Assigning the call result directly keeps the same order: Path, ConnectString and LanguagePostfix are set first, then Load runs inside the same try. An exception from Load still reaches the existing catch and never touches DbModel. A test only needs to confirm that the returned handle and the assigned model are unchanged.